When a data file is imported without the station, date or value column indexes set, every index goes negative and the import quietly brings in nothing. Any other failure in the file-reading routines is also silently swallowed. Imports should still work with sensible default columns, and users should see why a read fails.

Right now numArray is filled with idxStation - 1, idxDate - 1 and idxValue - 1. An index that is still zero, probably meaning "not set", becomes -1. The read loop then likely throws on an out-of-range access. That exception lands in a bare catch with an empty body, so the user gets no data and no explanation. Two other reading routines further down have the same empty catch. I plan to keep the 1-based to 0-based conversion whenever an index is positive. When it isn't, I fall back to positional defaults of 0, 1 and 2 for station, date and value, which matches the comment about columns 1 and 2. That is better than rejecting the import, since the common file layout probably has those columns in that order.

For the catches, I catch Exception and show ex.Message in a MessageBox in all three places. The finally blocks stay as they are, so cleanup still runs. Negative indexes other than zero also get the defaults. A test should check that zero indexes read the first three columns, and that a malformed file produces a message instead of an empty result.